NPCs are still driven by the old BezierMover component, but the project is moving NPC path movement over to PlayerMove. The NPC's slowdown-and-recovery speed logic and the NPC spawner both have to work against that component. Otherwise slowing an NPC does nothing, or fails, once its mover is PlayerMove.

Right now NPC.Start reads the normal speed from a BezierMover on the same GameObject. The slowdown action lowers BezierMover.speed by speedRate until it reaches 4 or less, then calls RecoverySpeed. RecoverySpeed raises it by speedRate2 and clamps it to normalSpeed. NPCController adds or fetches a BezierMover, sets points and tangentLengths on it and reads its pointsParent. Once NPCs carry PlayerMove, every GetComponent<BezierMover> here returns null. Start quietly skips setting normalSpeed, and the update actions would throw.

The simplest fix is to switch the component type to PlayerMove everywhere NPC and NPCController use it, keeping the same speed fields and thresholds. This relies on PlayerMove exposing speed, points, tangentLengths and pointsParent like BezierMover did, which I still need to check. I am leaving the repeated GetComponent calls inside the lambdas as they are, to keep behaviour identical. The null check in Start stays in place. A test should confirm that a spawned NPC gets a PlayerMove, slows to at most 4, and recovers to exactly normalSpeed.